When the read-only mode is toggled while the CEA extension tab is not shown, for example with a plain 128-byte EDID loaded, the CEA tab's controls never pick up the new state. Opening a file with a CEA block afterwards shows controls that are locked or unlocked wrongly. The same goes for the descriptor data-type selector on blocks 2–4. The editing lock should apply everywhere, no matter which tabs are visible when it changes.

Both the enable path and the disable path that toggle editing skip the CEA group unless `tabCntrl.TabPages` currently contains `tabCEAext`. If I turn read-only off while a plain file is loaded and then open a file with a CEA extension, the controls inside `tabCEAGroup`'s pages keep whatever state they had before. That is why `gbVideoBlock` can stay disabled even though editing is on, or the reverse. The controls exist whether or not the page is attached to `tabCntrl`, so there is no reason to gate on visibility. I'll drop the `Contains` check and always walk `tabCEAGroup.TabPages`. The container itself stays enabled in both directions so the pages can still be browsed. The alternative would be to re-apply the state whenever the tab is inserted on load, but that spreads the logic out and still depends on remembering to call it.

A second problem sits in the descriptor display code. It re-adds `gbDataType` to `TabDetailTm` after `TimingDisplay` removes it, but it never syncs that selector's enabled state. I'll set it from `EDID_enable` there. The test should toggle the mode with a plain file loaded, then open a CEA file and check `gbVideoBlock`. It should also check `gbDataType` after switching to `rbBlk2` while locked.